The procedure edit screen needs to read a request's settings, but the request model in the Tendering generated models does not carry them. Today it only holds the cancel reason and the due dates and opening date. The edit code therefore cannot get at whether the request is public, which request it was copied from, its announcement, country and time zone, its national-platform origin, its lot and price options, its small-company limits, its schedule, its SIIF integration data or its financial settings. The request model should expose all of these, so the edit screen can read and validate them.

The request model builds its tree in the constructor. Each child is created as a value node and passed to AddChildNode, and each has a matching auto-property: the cancel reason, DueDateForReceivingClarifications, DueDateForReceivingReplies and OpeningRepliesDate. The procedure edit reads many more settings off the request than these. It needs the public flag, the request it was copied from, the announcement id, the procedure country code and the time zone code. It also needs the national official platform flag, the lot and price switches with the base and minimum price values, the price-list flag, the two small-company limits, the schedule, the SIIF integration block and the financial settings. None of these exist on the model, so the edit code has nothing to bind to.

I'll follow the model's own pattern for every new member: instantiate it in the constructor through AddChildNode and declare a public property of the same node type. Declaring the property alone is not enough. The node would stay null, and it would probably not take part in the tree's binding and serialization, which I assume walk the registered children. I'll check that assumption before relying on it. The types follow the meaning of each value. Flags become BooleanValueNode, codes and ids become StringValueNode, and the two prices become DecimalValueNode. The schedule becomes a RequestDateModelValueNodeCollectionValueNode, and the financial settings become a FinancialSettingsModelValueNode. The SIIF node lives in the ExternalIntegration models namespace, so I'll write its full name, as the amendment model does. That probably avoids an ambiguity or a missing using in this generated file.

The amendment model is getting a parallel set of settings at the same time. It includes time zone, lots, prices, small-company limits, schedule, SIIF and financial settings, plus contract-type and auction fields that the request does not take. I'll keep the names and node types that the two models share identical, so the edit code can read either side the same way. I won't give the request a Lots collection here. I still need to check whether the edit reads lots from the request or only from the amendment.

Other pieces have to exist for this to compile. The SIIF integration model, with its expense type, budget origin, agreement codes, budget amounts and checks, is being added alongside. I also need to confirm that a value-node wrapper for it exists, and that FinancialSettingsModelValueNode and the schedule collection node type are defined where this namespace can see them. The procedure edit's declarations must match the node types I choose, or its property reads will not line up.

A test should construct the request model and check two things: that every new property is non-null, and that each is registered as a child node. It should check the exact node types the edit relies on, especially the decimal prices, the schedule collection and the fully qualified SIIF node. The existing children should stay present and unchanged. A round trip through whatever binding or serialization the tree uses would confirm that the new values survive, not just that they are declared.